The garage car-model toggle and car page refresh still send events through the old event id type and call the car-choice sound with an argument name the sound manager no longer accepts. The project is moving to a single game event enum and an updated PlaySfx signature. This file must follow both so it compiles and garage events still reach their listeners.

Right now, when the toggle turns on, this component sends GARAGE_UPDATE_CAR_MODEL with m_modelName and plays SFX_CAR_CHOICE with autoStop set to true. RefreshCarPage sends GARAGE_REFRESH and then SHOW_LOADING_SCREEN with false. All three ids come from ELNONEX.Event.Id. The rest of the codebase is switching these sends to EGameEvents, and PlaySfx now takes a loop parameter instead of autoStop. So this file has to move with it, or it will break the build, or it will send ids that no longer match what the listeners subscribe to.

The fix is a direct swap. I keep the same event names and the same payloads (m_modelName and false), and I keep the EventManager lookup through Services as it is. For the sound, a one-shot car-choice cue maps to loop: false. I think that is the meaning autoStop: true had, but I should check the new PlaySfx to be sure. I also need to confirm EGameEvents resolves in ELNONEX.UI. A sibling file adds using ELNONEX.RB.Data for this, so this file may need the same import. A test should show that selecting a car still updates the model and that the loading screen still hides after a refresh.